Several file-handling behaviours in the editor framework are wrong or untested. When a second copy of the program (for example MovieSync) is started with a relative file path, it passes that path to the running copy unchanged, so the running copy resolves it in its own folder instead of the folder where it was typed. File > Save All in an MDI window asks about each changed document, when it should simply save them. The Send To drop-down button on a tool strip should list the target programs as it opens. Saving must leave the Tag on the document's own url untouched. These behaviours need to be correct and covered by tests.

The test class currently has only one test: an MDI window opening an XML file in a contained editor. That test builds its own temporary "<doc/>" file inline. I am about to add several more tests that each need the same throwaway file, so I am pulling its creation into a small helper, NewXml. The existing test will use it too. Each test still deletes the file in its own finally block.

The first gap is the hand-over between instances. The argument parser keeps anything that does not look like a switch and passes it on exactly as given. A relative path such as "New.mimov" only means something in the folder of the process that received it. The running instance would resolve it against its own working directory. So the parser needs to make each file argument absolute on the sending side, before it is handed over. To test this, I start MovieSync.exe as a real process. I give it a temporary working directory and point TMPDIR at the same folder. I write the ".instance" file with the port of a loopback TcpListener into that folder, so the process finds a "running instance" to connect to. The test asserts that what arrives is the combined absolute path followed by a newline. MovieSync is used rather than Mimic because Mimic's window can't load under Mono. The 60-second waits kill the process if nothing connects, so the test fails rather than hangs.

Save All is the second problem. The MDI path goes through SaveDirtyContainedEditors, which prompts for every dirty document. Save All should save them quietly and mark the command failed only when a save fails. The test opens a document in an MdiEditor and changes an attribute. It then invokes FileSaveAllCommand through CloseMessageBoxes, which is borrowed from the dialog tests and needs to become internal. The test asserts that no box appeared, that the command succeeded, and that the file on disk contains the new attribute.

For Save, I want a test pinning down that the document's own url keeps its Tag after FileSaveCommand. The collection editor stores its MimicProject there, so Save has to hand SaveTo a copy of the url rather than overwrite the original. The test sets the Tag to the path string and checks the same object is still there afterwards.

The Send To command becomes a drop-down button on tool strips. Filling it on the strip's update timer would build the program list constantly. So the update handler will build the list only when new items are requested, or when the item is a menu item. The button's DropDownOpening event triggers that request. The test adds the button to a shown editor, opens the drop-down, and asserts it has items. That assumes at least one Send To target exists on the test machine, which probably holds but is worth noting.

Around this, other pieces change. The command router will catch a handler's exception outside of update, report it once, and mark the command failed. OnFileSaveCommand will return false when CanSave is false. CloseAllContainedEditors will return whether every document closed, so that closing the project stops if one stays open. The new tests need System.Diagnostics, System.Net, System.Net.Sockets and System.Windows.Forms.